The pulse-scale effect's update code is hard to read. A variable named `dt` holds normalized progress through the effect, not a time delta. A temporary named `_position` holds a scale. Please make the names say what the values are, with no change in behaviour.

In the update loop, while `fTimerFX` is positive, the code computes `1.0f - (fTimerFX / fCurrentDuration)`. That is the fraction of the effect already elapsed, yet it is stored in `dt`. Anyone reading it will assume it is a frame delta, especially with `Time.deltaTime` used on the very next line. The value drives the sine phase and the lerps that bring `fMinScale` and `fMaxScale` toward 1, so it is really a progress value. I'll rename it to `fProgress`, which also matches the `f` prefix used by the other float fields. The scaled vector is called `_position`, which is misleading, and it is only used once, so I'll assign `this.v3OrgScale * _scale` straight to `transform.localScale`.

This is purely a rename plus inlining one expression. The arithmetic, the `<= 1.0f` check and the else branch stay as they are. A test should only confirm that the scale over time matches the current behaviour.